ConfigFile has no way to store or read a multi-line value. A value containing newlines, or an equals sign inside one of its lines, does not come back as the same lines. Hand-edited INI files also need indented continuation lines read as further elements of the preceding key. Settings that hold lists need this to round-trip.

Today the test only round-trips single-line scalars such as a bool, a double and a Cyrillic string through SetValue and GetValue. I want SetValue to accept a string with embedded newlines and GetArrayValue to return its lines in order. The awkward case is a line like "x=1": once written out it must not turn into a new key. I think the cleanest format is the one people already write by hand, where the first line follows the "=" and each later line is indented. The parser then treats any indented line after a key as a continuation. That avoids an escape scheme, and since the writer and the reader use the same rule, hand-written files also load. Values such as "a;b" must stay one element and not be split on semicolons.

In the test I write a multi-line value with SetValue. I then append a hand-written [hand] section to the file and reread it. The test checks that both arrays come back exactly, that an unindented "next = 1" after the continuation lines is parsed as a separate key with value "1", and that the existing scalar values are unaffected. I still need to check how the parser trims leading whitespace on keys, and whether GetValue on a multi-line key should return the joined text.